When a TranGridField travels over the DataContract-based service boundary, the receiving side gets an empty object. The grid field info, the view input, and the customized field list are all missing. The nested TranViewInput has the same problem: its sales/purchase-return, sales-voucher and summary flags arrive at their defaults. The transaction grid therefore renders with the wrong layout and options. These values need to round-trip intact through serialization.

Both TranGridField and TranViewInput are marked [Serializable, DataContract], but none of their public properties has [DataMember]. Under DataContractSerializer's opt-in model, a type marked DataContract serializes only the members explicitly tagged. So GridFieldsInfo, ViewInput and CustomizeFields are dropped, and so are IsSalPurInvRet, IsSalesVoucher and IsSummary. The doc comments even say this outright. The fix I want is to tag each of those public properties with [DataMember] and update the comments to match. One alternative is to remove DataContract and fall back to implicit serialization. That would change the contract's shape and would pull in the private backing fields through [Serializable]-style handling, so opting in per property is cleaner and keeps the existing attribute on the class.

GridFieldsInfo is an array of GridFieldInfo. Whether GridFieldInfo is itself a DataContract with its own members marked still needs a look, or its elements will arrive hollow. Property setters run during deserialization, so I should check that they only assign the backing fields. I am not adding Name or Order, so the wire names are the property names. A test should serialize a populated TranGridField with DataContractSerializer and deserialize it. It should assert that all three arrays and objects survive, that the three booleans in ViewInput come back true when set, and that null arrays stay null.